When a PvP battle is matched, the game goes straight into the board. There is no start screen that puts both players face to face with their names, and for BW matches the two team names. The BW match test should require that screen once the battle is up, with this side's team name first.

A class match fought from the DI_0 class counts as a ranking battle, so it should end on the ranking match's result rather than the promotion result. Nothing checks this today, and it needs a test.

The BW match test currently proves only the matching. The second device enters the black team and taps through to a search, this device searches on white, and the test waits until the BattleMain scene is valid and a current game exists. After that it checks what the host sent to /pvpbattle/start. It never looks at what the player sees when the battle opens. The PvP start flow is gaining a face-to-face view built by PvPStartFactory, shown after the status check has started. The test should pin that view down from the player's side.

The strongest check is on the text the view renders. Right after the battle scene appears, I will build the expected string: PvP.Instance.PlayerName, two spaces, "VS", two spaces, the OpponentName, a newline, then the white team name and the black team name from the match info, joined the same way. This device is on white, so its team comes first. That ordering is the "this side's first" rule I want the test to state. I will wait on Game.Shows for that string with the same 60-second limit as the scene wait, and on failure dump Game.Texts. A check for a view name alone would not prove that the names and team names are wired through. The exact separator is a guess at how the view lays out its text fields, and I still need to check it against the view's actual labels. The existing check on /pvpbattle/start stays as it is. I will also update the summary to say the battle opens on the start view.

The second need is the class match result. A class match from DI_0 should be a ranking battle. The test file already builds a PvP result view by hand for the promotion case: it loads the BATTLE_CLEAR art, sets the PvP type, registers a reward model, calls MainBattleBridge.CreatePvPResultView, and restores everything in a finally block. I will follow that pattern rather than drive a real class match end to end. Reaching DI_0 through play would need server state I cannot easily set up, while editing the canned /pvpbattle/regist reply is direct.

For the data, I will take Game.ServerData("/pvpbattle/regist"), set class_match.before.class_id to "di_0", and remove before.promotion_battle. Removing that flag matters. If it stays in the reply, the promotion path could win for reasons that have nothing to do with the class, and the test would not isolate DI_0. I will wrap the data in an ImmutableBattleResultModel, register it, and create the view for a WIN.

The test should assert two things: the view's type is RankingMatchResultView, and PvP.Instance.ClassMatchRegistProxy.IsRankingBattle is true. The second assertion ties the view choice to the proxy's own rule, not to the view factory alone. A win is the natural case to check. I am not covering a loss here, and I am unsure whether a loss from DI_0 should route the same way.

Cleanup is the main edge case, because these tests share singletons. The finally block must remove the view from the display list through UniSWFUtils, but only if it was created, since a step before its creation could fail first. It must also restore the previous PvP type, clear the registered reward model by passing null, and unload the battle clear art. The class-comment line at the top should now mention ranking results, and the file needs usings for Common.Interfaces (IDisplay) and Utils (UniSWFUtils).